The query-building code in the data archive is hard to read. Every piece of SQL text for the multi-sensor timestamp join and for the per-sensor MIN/MAX/Count summaries is wrapped in a redundant (string)(...) cast around string.Format, so long lines carry parentheses and casts that mean nothing. This makes reviewing the query text, and later changes to it, needlessly error-prone. I want these statements simplified so the query construction reads plainly, with the generated SQL, results and error handling exactly as they are now. This matches the same cleanup of pointless casts elsewhere in the instrumentation code.

Right now the archive builds its SQL by appending to command.CommandText. In the multi-sensor read it starts with a SELECT of the first table's Timestamp. It then adds one Value column per name, with the loop starting at 0 so reader column i+1 holds names[i]. After that come the FROM on the first table, an INNER JOIN on Timestamp for each further name, a BETWEEN filter on startTimestamp and stopTimestamp, optional IS NOT NULL filters when removeRowsWithNaN is set, and an ORDER BY Timestamp ASC. Two other places build a single-table summary query for MIN and MAX of Timestamp and Value plus Count(*). Every one of these fragments is written as (string)(string.Format(...)).

The cause of the clutter is simply that string.Format already returns string. The cast and its extra pair of parentheses are identity conversions. The compiler drops them, so they change nothing at runtime. All they do is push the interesting part, the format string and its arguments, further to the right and bury it in nesting. That is where mistakes in bracket placement or argument order would hide. The same pattern shows up in the other files I'm touching. There, (Int32) is applied to the ExecuteBatteryCommand results, (double) to literals and array elements, and (long) to SaveInterval. So this is one consistent readability pass.

I'll just delete the cast and the outer parentheses and keep each string.Format call, with its format text and arguments, character for character. I considered a larger rewrite: collecting the query in a StringBuilder, or joining the column list with string.Join. The appends as they are already express the query structure clearly once the noise is gone. A restructure would also make it harder to confirm that the produced SQL is byte-identical, and that is the whole point here. The same goes for changing how startTimestamp and stopTimestamp are formatted into the text. That would alter the query, so it stays out of this pass.

I notice the IS NOT NULL fragment passes EscapeIdentifier(names[0]) as a third argument that the format string never references. string.Format tolerates extra arguments, so it produces the same text either way. Removing it would be a separate tidy-up that I'll keep apart from a purely mechanical edit. The reader-column comment about the loop starting at 0 still holds, because the loop bounds are untouched.

Nothing outside these statements needs to change. The connection handling, ExecuteReader with CloseConnection or SingleRow, and the reading of results all stay as they are. EscapeIdentifier and _DataTableNamePrefix are used exactly as before. Callers see no difference because no signatures move.

For testing, what matters is that the generated CommandText is identical to what it was. A useful check builds the multi-sensor query for one name and for several names, with removeRowsWithNaN both true and false. It should assert the full SQL string, including the join clauses and the ordering of the Value columns. It should also assert that the summary query for a sensor name still yields the same five columns. Running the existing archive read tests against a populated store should show unchanged timestamps, values and summary figures.